Tests that start the desktop (PC) build boot the scene on their own instead of going through the shared boot in the test base class. The settings tests keep a private helper for this, and the start tests repeat the same two calls inline. These boots skip the random seeding that the base boot does, so PC-title tests may not get the same land, spawns and patrols on every run. PC boots should go through the same shared entry point as every other boot, with no copies of the boot steps.

Today `GameTest.Boot` seeds `UnityEngine.Random` with 1, calls `Scene.Boot(DataPath, false, debug)` and waits the requested seconds. It always boots the non-PC build. Tests that need the PC title, with its save slots and `SettingWindow_PC`, cannot use it, so `SettingsTests` has its own `BootPc` that calls `Scene.Boot(DataPath, true)` and waits 2 seconds. `StartTests` writes the same two lines inline twice. None of these paths set the seed, so PC runs are the one kind of boot whose world is not pinned. Every new PC test would also copy the boilerplate again.

The fix with the least churn is to let the base `Boot` take a PC choice, defaulting to false, and pass it to `Scene.Boot` in place of the hard-coded false. Existing callers keep their behaviour, and PC callers get the seed and the same wait logic for free. The default wait of 2 seconds matches what `BootPc` and the inline copies used, so timing should not change. The base boot passes `debug` explicitly as false where the old PC calls left it out. I should check that `Scene.Boot`'s default for that argument is also false, which it probably is. A separate `BootPc` in the base class would also work, but it would duplicate the seeding and waiting, so one parameter is cleaner.

Then I delete `BootPc` and switch every PC boot in both test classes to the shared boot. That includes the second boot in the save-and-quit test, which simulates a restart on the same data folder. The existing tests already check that the PC title, settings and save slots work after boot. The slot-reload test stays the key check that re-booting keeps the saved data.